The kernel awareness screen sometimes never fills its task list. When the reply with the list's initial pointer arrives before the structure size is known, the first element is requested with size 0, no reply ever comes, and the walk stalls. The walk should complete regardless of reply order.

When the initial-pointer update arrives, the handler takes the first four bytes as the current element address and calls AskForNextTCBTask right away. Replies can arrive in any order. If the structure-size reply has not landed yet, that element read goes out with size 0, nothing answers, and the linked-list walk stops for good. The handler has no step that starts the walk again.

I am keeping the fix in this handler. I check AwarenessCount_SymbolName_Configured and AwarenessStructureSize_SymbolName_Configured, which probably record that those replies arrived in this run. If the count is in but the size is not, I call AskForInitialPointer instead of walking. The pointer then comes back later, by which time the size has probably arrived. If the count is not in yet, the pointer is probably a leftover reply from before a Reset, so I do not ask for it again. That case still falls through to AskForNextTCBTask as it does today. I should still check how Reset clears these flags.

A test should pin down three cases. Pointer before size with the count known: the pointer is re-requested and no zero-size element read is sent. Size already known: the walk proceeds as today. Count unknown: no repeat pointer request is sent.